The MURI export fills its score fields from the middle result array through bare index numbers. Those numbers are not in field order (TrunkTwist is 6, TrunkLateralBending is 1), and only a comment warns editors about it. A wrong digit silently exports the wrong score. Each field should read its slot by a named meaning, so the mapping is readable and hard to break.

Today this export calls GetScoreArray with RapidResultArray.MiddleArray and assigns nine fields from literal indices: Trunk 0, TrunkLateralBending 1, WristAltitude 2, Legs 3, WristTwist 4, LiftGrip 5, TrunkTwist 6, Walk 7, LiftWeight 8. GetResult returns 0 for any index past the array's length, so a mistyped index fails quietly rather than throwing. The only protection is a comment asking people to keep the mapping. The RAPID export and the graph code are moving from literals to named slots (RapidScore, RapidMiddle), so I want the MURI side to match. Each field should cast a MuriScore member to int, and the comment should shrink to a note that slots are not in field order.

MuriScore probably needs to be declared with explicit values equal to the current literals. It could also be a shared definition that already exists; I still need to check where it lives and whether any other reader of the MURI middle array should use it. Renumbering the enum or declaring its members implicitly would shift most fields, because the values must reproduce the odd order exactly. A test should give a middle array with distinct values per slot and check that each field gets the value at its old index. A second test should check that a short array still yields 0 for the missing slots.